The main menu's options, news and info screens each carry their own copy of the open and back-button code, and the copies have drifted. The info screen never tells the main menu to leave Escape to it, so it behaves differently from options and news. All three should open and close the same way.

Today UINews, UIOptions and UIInfo each build their view once through Generator.UI.CreateImmediate under the "GameModeMainMenu" tag, set Visibility, and wire a `back` UIButton whose TAP plays "TAP", hides the screen and sets GameModeMainMenu.state to Truck. News and options also set the state to None on open, so the main menu leaves Escape alone. Info skips that step, probably a copy that fell out of step with the others. Fixing only UIInfo would leave three copies that can drift again, so I am pulling the shared part into a base class, UIMainMenuScreen, derived from Menu. It holds `back`, the Awake wiring and Back, plus a generic static Open<T>(screen, view) that builds the screen if needed, shows it, sets the state to None and returns the instance. Each Create then comes down to one line assigning the static instance.

UIOptions keeps its own Awake for `controls` and must call base.Awake so `back` still gets wired. UINews keeps its destroy path as it is. Because `back` moves to the base class under the same name, the serialized references on the prefabs should probably survive, but I still need to check them in the editor. A test should pin down three things. Opening any of the three screens sets the state to None. Tapping back sets it to Truck and hides the screen. The info screen now holds Escape while it is open.